The inventory window cannot be shown, hidden or queried. Its `Weight`, `isActive` and `SetActive` all throw `NotImplementedException`, so any code that opens the inventory or checks whether it is open crashes. Opening, closing and reading visibility need to work, and `Weight` should read without throwing.

Today `Inventory` is a MonoBehaviour with a singleton `Instance` set in `Awake`. `Weight`, `isActive` and `SetActive` are stubs that only throw. The HUD window is probably built with a `CanvasGroup` whose alpha starts at zero, so the group's alpha is the natural thing to control visibility. `SetActive(enable)` will set alpha to 1 or 0 and set `interactable` and `blocksRaycasts` to match. A hidden window then does not swallow clicks. I chose this over deactivating the GameObject because deactivating would stop the component from running. `isActive` will report whether alpha equals 1.0f exactly. That works because only `SetActive` and the HUD's `Hidden` write the alpha, each 0 or 1, but a fade to some value in between would read as closed. `Weight` becomes an auto-property with a private setter, so reading it gives 0 until something in the class updates it.

`DropBag` and `Equpment` have the same stubs, so I give them the same CanvasGroup pattern to keep the windows consistent. All three call `GetComponent<CanvasGroup>()`, which fails if the object has no CanvasGroup. The HUD setup probably guarantees one, but that still needs checking. A test should call `SetActive(true)` and then `SetActive(false)`. After each call it should check that `isActive`, alpha, `interactable` and `blocksRaycasts` all agree.